The generated operation syntax on the reference page removes the wrong character when the server's newline is not "\r\n". On Linux it deletes the character before the trailing comma instead of the comma itself, so the signature comes out wrong. The comma should be stripped correctly on any platform.

The code loops over the properties and appends each one with AppendLine, ending every line with a comma. It then removes the last comma by stepping back the length of ",\r\n" from the end of the builder. AppendLine writes Environment.NewLine, which is "\n" on Unix. There the offset is one too far, so the last character of the closing bracket text is deleted and the comma stays. The comment at that spot already admits it depends on "\r\n".

I will compute the offset from "," plus Environment.NewLine. AppendLine uses the same value, so the two always match. Another option is to trim trailing whitespace and then the comma, but that changes more of the code. Joining the lines instead would also restructure the loop. This code probably only runs when there is at least one property. Otherwise there is no comma, and that case still needs a look. A test should check that the output ends with the last property line, no comma, then ");", on each newline convention.